Updating a modpack to a specific version misbehaves when that version ID is not in the available list. The flow quietly carries on with no version chosen instead of stopping with a clear error. The stage progress tracker should also hold an entry for every stage value. Users need a clear failure naming the missing version, not a confusing half-run update.

In the flow engine, when `Preselected` is set, `chosen` comes from `versions.FirstOrDefault` matching on `ResourceVersion.Id`. If nothing matches, `chosen` stays `default`. The else branch, which picks by name, is skipped, so the code after it runs with an empty version and probably fails later in a confusing way. Falling back to automatic selection would be wrong, because the caller asked for one exact version. So I throw an `InvalidOperationException` with the message "找不到整合包版本 {Preselected}。" right at the lookup. The case with no preselection stays as it is.

`PackUpdateStageProgress` sizes `States`, `Details` and `Values` by `Enum.GetValues<PackUpdateStage>().Length`, but it indexes them by the stage's value. That only works if the values run from zero with no gaps. I size the arrays to 8 and add a comment that the index is the `PackUpdateStage` value. I still need to check that 8 is above the largest stage value in the enum definition.

Tests should cover three things. A preselected ID that does not exist throws with that message. A matching ID is returned. Setting progress for every stage, including the highest-valued one, stays in bounds.